Several helpers in the common code use a vague variable or parameter named `temp` for values that have clear roles: a model name saved for later restore, and a directory path. Readers have to trace the code to learn what `temp` holds. The names should say what the values are, with no change in behaviour.

In `GetModelTypeName`, `temp` holds `hd.ModelName` at entry. The method trims prefixes off the name while it looks up the type, then writes `temp` back so that headers printing `hd.ModelName` never see the trimmed form. Nothing in the name `temp` tells a reader it is a snapshot kept for that restore. I'll call it `savedModelName`, because that states both what it holds and why it is kept. In `CheckAndCreateDirectory`, the parameter is only ever passed to `Directory.Exists` and `Directory.CreateDirectory`, so `directoryPath` is the obvious name. The same cleanup goes into the companion `CheckSyntax`, where `temp` becomes `itemName`.

This is a rename only. Every use of each identifier has to change together, including the final assignment back to `hd.ModelName`. Renaming the parameter of a public static method does not affect positional callers, but any caller that passes it by name (`temp:`) would break, so that probably still needs a search. No logic changes. The existing behaviour is the thing to pin in tests: the model name is restored after the call, an empty model name returns "", and directory creation is still skipped when the folder already exists.